The MessageDialog and DialogBox2 windows cannot strip the system menu's Close item, because their InitEvent handlers no longer match the Module1 Win32 signatures. GetSystemMenu now takes a native HWND__ pointer and an int for its revert flag, not an IntPtr and a bool. DialogBox2 in particular has to come up without a Close entry, since the new alarm ringing path shows it with "OK". The OK and YesNo message dialogs need the same behavior. Both dialogs should remove Close exactly as before, just against the pointer-based interop.

Both InitEvent handlers take the window handle from a WindowInteropHelper and pass it to Module1.GetSystemMenu along with false. They then call EnableMenuItem with 61536 and 1, and DeleteMenu with 61536 and 0, on the returned menu. MessageDialog does this only when DButton is "OK" or "YesNo". DialogBox2 always does it, because it refuses to close until a button sets a non-zero result.

The Module1 interop in this project now takes raw pointers, judging by the kernel32 externs that use void* and _SECURITY_ATTRIBUTES*. So GetSystemMenu probably takes an HWND__* and an int. The bool argument and the IntPtr handle no longer fit.

I could add an IntPtr/bool overload in Module1. I'd rather follow the pointer style the rest of Module1 uses. That means casting helper.Handle to HWND__* and passing 0 in place of false, which keeps the same "don't revert" meaning. The cast needs an unsafe context. Marking only the two InitEvent methods unsafe keeps that scope narrow instead of spreading it across the whole class. The project probably already allows unsafe code, since Module1 is an unsafe class, but that still needs a check.

The menu IDs, flags and the OK/YesNo condition do not change. I should check that no other caller passes a bool to GetSystemMenu.

A test should confirm that a DialogBox2 shown with "OK" has no Close item in its system menu. It should also confirm that a MessageDialog in "OK" or "YesNo" mode has none, while other modes keep theirs.